Each time the status box's text changes, it creates a new bold Font and assigns it to txtStatus, and none of those fonts is ever disposed. A long-running session that updates the status often keeps leaking GDI font handles. The status should keep cycling its colours exactly as it does now, without piling up a font per update.

Right now txtStatus_TextChanged steps a counter, color, through four values. Each step sets a foreground colour (OrangeRed, Orange, Navy, Olive) and assigns a fresh new Font(this.Font, FontStyle.Bold) to txtStatus.Font. After the fourth step the counter wraps to zero. The colour has to change on every call, but the font never does. It is always the same bold face, so allocating one per event only leaks, because the replaced Font objects are never disposed.

I will work out a single bold font at the top of the handler. If txtStatus.Font is already bold, I reuse it. Otherwise I create it once from this.Font. Then all four branches assign that same object. Every later change finds a bold font and allocates nothing. I am not moving this into the constructor or a field, because a check in place keeps the change local to the handler. One edge case is if something else sets a non-bold font on txtStatus. Then the next change would make one more bold font, which is fine. A test should pin down two things: the colour sequence still wraps after Olive, and txtStatus.Font is the same instance across repeated changes.